The model-loading code in PersonModel, and several UI views, still cast the result of Instantiate even though the generic overload already returns the prefab's type. These casts are noise and may trigger IDE or analyzer warnings. Removing them should leave behavior unchanged.

In PersonModel, the main model prefab and the ride model prefab are both loaded with Resources.Load<GameObject>. The result is then passed to GameObject.Instantiate and cast with "as GameObject". Because the prefab is already typed as GameObject, the generic Instantiate<T> overload returns GameObject, so the cast does nothing. The same pattern shows up elsewhere: UIViewSwitcher uses a hard (GameObject) cast, and the tower and tip cell lists use "as TowerRankingCell" and similar. TipAwardBox also has a pointless (object) cast on a string array argument. I'm removing them all in one pass so the warnings clear together.

I'll drop the casts rather than add pragmas or suppressions, because the type inference already produces the right type. One thing to check in UIViewSwitcher is that `res` is typed as GameObject there; if it is a plain Object, removing the cast would break compilation. No test should be needed, since the behavior stays the same and a successful compile confirms it.